Several test classes each start their own local pyftpdlib FTP server and connect a client to it, each with a slightly different copy of the same code. In this test the copy gives up quietly after its retries and never reads the server's redirected error output. All these tests should start and connect to a test FTP server the same way, and fail clearly when it never comes up.

Right now CopyProject_PcToFlashOverFtp finds a free loopback port by opening a TcpListener on port 0 and stopping it. It then launches /usr/bin/python3 -m pyftpdlib on that port with standard error redirected, and tries to connect an EnterpriseDT FTPClient up to 50 times with 100 ms sleeps. If every try fails, the loop just ends and the test goes on with an unconnected client. Stderr is redirected but never read, so a chatty server could probably fill the pipe and stall. The PacManager and Pftp tests carry near-copies of this. Pftp already reads stderr and throws on its 100th failure, so the copies have drifted apart. I'm moving the port, launch, stderr draining and retry logic into one shared module function next to FakeController. It takes the python arguments with a {port} placeholder and hands the process back through a ByRef parameter, so this class's server field is still set and its existing cleanup still has it.

Because the argument string still goes through String.Format for the path and credentials, the placeholder has to be written as {{port}} so it comes out as a literal {port}. A gap remains between releasing the probe port and python binding it. The retry loop covers a slow start, but not another process taking that port. The System.Net imports are no longer needed here. The existing test should keep passing unchanged, which shows the helper connects correctly.